The hdp selection form reaches the hdp ownership data and the localized "activated / not activated" labels through a dozen differently named static accessors, such as GetInstance, InstanceRef, FetchInstance and LookupInstance. It also names the same things differently from one place to the next: CurrentHdpModel in some spots, HdpMgr or Texts in others. Nobody can tell at a glance whether these all reach the same objects. Every part of the form should get the hdp state, its change event and the label texts through one consistent path on the service locator. That makes the grids, the labels and the change subscriptions plainly tied to the same source.

Right now every row builder in this part of UI_Normal_SelectHdp does the same things. It asks some hdp model whether an ID counts as owned, through IsLeftVoteButton, IsHdpOwnedOrBackground, IsTextOwned, IsThemeOwned or IsAchievementLocked. It then uses that flag to pick the sprite key, the HdpActivated or HdpNotActivated text, the green or red colour, and the click handler. What varies for no visible reason is how it reaches those objects. One line calls ServiceLocator.GetInstance().CurrentHdpModel, the next calls ServiceLocator.InstanceRef().CurrentLanguageModel, and others call FetchInstance, RetrieveInstance, AcquireInstance, SharedInstance, GlobalInstance and so on. The subscribe methods register ChangeHdps through MainInstance, LookupInstance, LocateInstance and InstanceRef.

That spread is the real problem. The owned flag and the change event only mean something if they come from the same manager. When the grid rebuilds because ChangeHdps fired on one instance, it should read ownership back from that same instance. With this many accessor names I cannot confirm from the call sites that they all return the same object. I would have to check each one, and probably some of them differ in lifetime or initialisation. The other partial files of this class make it worse: they use HdpMgr, Texts, GetShared, GetCurrent, AccessServices and more for the same two things.

One of those partial files already goes through ServiceLocator.AudioService, though under the HdpMgr name. So I will make ServiceLocator.AudioService.HdpManager and ServiceLocator.AudioService.LanguageManager the single path everywhere, and rename HdpMgr to HdpManager so the property matches the HdpManager type whose HdpChangedHandler delegate the subscriptions already use. I could instead standardise on one of the static instance accessors, such as GetInstance().CurrentHdpModel. But that keeps the Current*Model naming alongside HdpMgr and Texts. It would also still leave a pile of near-synonym static methods that someone might reach for next time. Going through AudioService builds on a path the code already uses.

The change is only about which object is reached. Each builder keeps calling the same ownership method it calls today, passing the same Hdp.ID or Model.ID. The Find paths, colours, listeners and UiResourceKeys calls stay as they are. One thing to watch: if one of the old accessors did return a different manager from the rest, say a stale copy, then a builder that read from it could start showing different owned states once it reads from the shared manager. That would be the correct behaviour, but it is visible. I need to look at the service locator before assuming the swap is a no-op. I also need AudioService to expose LanguageManager with HdpActivated and HdpNotActivated, and HdpManager with ChangeHdps and all five ownership methods.

Beyond this file, every other partial file of UI_Normal_SelectHdp has to move over in the same pass. That includes BindHdpChangesOnStart, BindHdpChanges, BindBattleHdpChanges and the builders that use Texts or HdpMgr, so no call site is left on the old names. After that, I should probably search the project for the remaining accessor names and the HdpMgr, CurrentHdpModel, CurrentLanguageModel and Texts members. Anything left elsewhere either moves over too or gets a deliberate decision to stay.

A test should pin down the link between the event and the data. Set up a manager where one ID is owned and another is not, then open the form. The owned card should show the activated text in green and the other the not-activated text in red. Then change ownership through the same manager and raise ChangeHdps. The rebuilt grid should reflect the new state, which shows the subscription and the reads share one instance. A second check should switch the language manager's strings and confirm that the labels the builders set pick them up.